On the win screen, when Retry or Menu triggers a video ad, finishing the video re-runs the button's own click handler. That handler decrements the shared video-ad counter a second time, so after the ad it is left one lower than intended. The next ad then comes sooner than the every-other-click rhythm it should follow. After an ad-backed Retry or Menu, the counter should stay at its reset value and the game should go straight to the target scene.

Right now OnRetryClicked and OnMenuClicked decrement Game.VideoAdCounter. When it reaches zero, each resets it to 2 and sets UDServices.CallbackGO to this object. Then it sets UDServices.CallbackFunction to its own name and shows an ad. When the video completes, the callback invokes the same handler. The handler goes through the `--Game.VideoAdCounter==0` check again, which takes the counter from 2 to 1, and only then loads the scene through the else branch. So the reset is wasted, and the comment on OnRetryClicked even describes this re-entry as intended. Registering a flag such as "returning from ad" would work, but it adds state that can go stale if the ad never calls back.

The cleaner route is to split out the navigation part. For Retry, that is the isParkingLevel choice between "Level_" and "Speed_" plus Level.Number. For Menu, it is the choice between the two LevelSelect scenes. Each becomes its own method. The handler calls it directly in the non-ad path and names it as the ad callback. The callback then loads the scene without touching the counter. I'll update the comment to match. The Next handler shares the counter, so it probably needs the same check. A test should click through the win screen and assert the loaded scene and Level.Number. It should also assert that Game.VideoAdCounter is 2 after the ad path completes.